The document-header builder for this Sage version ignores several rules it claims to apply. The unsupported statuses ENCOURSVALIDATION and ENCOURSDOCTYPDIF are never rejected. Sales and purchase invoices keep a GECOMAEBOXE or ZCOMMERCIALE provenance that should not be stored. LOCAL and ONLINE invoices do not get their regime and transaction codes. Deposit slips (BonConsigne) go through customer mapping and are never cleared. The builder should behave as its own comments describe, so that headers written to Sage carry correct provenance, regime, transaction and third-party data.

Today the conditions in this helper are constants. The status check reads `false || false`, so it never throws, even though the comment above it says two statuses are always rejected. Both provenance guards, one for FactureVente and one for FactureAchat, reduce to `true && true`. The caller's provenance is therefore written to DO_Provenance for every invoice, including the two origins the comment says to exclude. The customer-mapping block runs under `if(true)`. The block that sets DO_NbFacture to 0 and CG_Num to null runs under `if(false)`. The result is that a BonConsigne gets third-party data it should not have and never gets the cleanup.

The cause is simply that the real predicates are missing. The comments already state the intended rules, so I restore them. The status check rejects StatutDocument.ENCOURSVALIDATION and ENCOURSDOCTYPDIF and keeps the existing "n'existe pas dans la version" message. The invoice guards exclude ProvenanceDocument.GECOMAEBOXE and ZCOMMERCIALE. The customer block is skipped for TypeDocument.BonConsigne, and the cleanup block applies only to BonConsigne. The two BonConsigne tests must be exact opposites. Otherwise a deposit slip is either mapped and then cleared, or neither.

The regime and transaction switches also lack cases. For FactureVente, a LOCAL provenance should give DO_Regime 21 and DO_Transaction 11. For FactureAchat, a LOCAL provenance should give 11 and 11. ONLINE should behave like FactureAvoir, with 25 and 21. I make ONLINE share the FactureAvoir case instead of repeating the assignments, which matches how the switch already groups cases.

I also considered moving the excluded provenances into a shared collection or a helper method, since the same pair is tested in two builders. I keep the two inline inequality comparisons instead. They follow the style of the sibling builders for the other Sage versions, whose guards use the same `type && provenance != X && provenance != Y` form. They also keep each builder readable next to its comment.

Some edge cases need care. The regime switch reads document.Provenance after the provenance guard. I need to check what the else branch does to that value in this builder: it may leave the caller's value alone, or it may rewrite it. That decides which inner case a GECOMAEBOXE or ZCOMMERCIALE invoice reaches. Probably it reaches none and keeps the defaults. Statuses other than the two rejected ones must still reach SetStatutDocument unchanged. The builders for the other Sage versions contain the same kind of constant conditions and missing cases, so they should be fixed together, each with its own enum values.

Tests should pin down the following. ENCOURSVALIDATION and ENCOURSDOCTYPDIF throw ArgumentException, and a normal status does not. A FactureVente or FactureAchat with GECOMAEBOXE or ZCOMMERCIALE does not store that provenance, while a LOCAL one does. LOCAL sales invoices get 21/11, LOCAL purchase invoices get 11/11, and ONLINE invoices get 25/21. A BonConsigne skips customer mapping and ends with DO_NbFacture 0 and CG_Num null. Any other type keeps its mapped third-party fields.